The mode lookup on native plugins takes its result by `ref`, so every caller has to set up a throwaway value before asking whether a plugin knows a mode name. The lookup should hand back the mode as a plain output. That makes the contract clear: the caller's value is never read, and the mode is only meaningful when the lookup succeeds.

In `PluginProfileConverter`, two loops over `layout.LayoutModes` call `nativePlugin.TryGetModeOrSubMode(layoutMode.ModeName, ref ...)`. Before the second loop, `modeOrSubMode` is declared as `default` only so it can be passed by reference. The first loop uses `existingMode` the same way and marks unknown mode names in `layoutModeNamesToRemove`. The second loop skips names the plugin does not know. The `ref` form suggests the method might read or keep the incoming value, and these call sites never need that. I am changing the method signature to `out`, which is the usual Try-pattern, and updating both callers to match.

Any other callers of `TryGetModeOrSubMode` will stop compiling until they are switched too, so I still need to search for them. A nearby change passes `null` explicitly to `CreateWorkspace` in `ProfileLayoutConverter`, which probably comes from another signature change in the same area. The `= default` initializers are probably no longer needed once the parameter is `out`.

A test should check two things. Unknown mode names still end up in the removal list. Known modes, including sub-modes, are returned correctly whatever value the caller's variable held beforehand.